When printing to the printers configured for a machine, a failure on any one printer leaves the open data reader on the shared connection undisposed. Because the same connection serves the rest of the application, later queries can then fail with a reader-already-open error until the connection is reset. This happens in all three places that read the printer list and print to each one. Whatever goes wrong while printing, the reader must always be released so the shared connection stays usable.

In each of the three print paths, the code runs a command on global.conn, opens a SqlDataReader, and loops over the rows, calling Print with each row's "Printer" value and printed.ToArray(). Only after the loop finishes does it call dr1.Dispose() and then cmd1.Dispose(). If Print throws, or the read itself does, control leaves before Dispose runs, and the reader stays open on the shared connection. Any later command on that connection will probably fail until something closes the reader.

I'm wrapping the read loop in try/finally and disposing the reader in the finally block. A using block would do the same, but try/finally keeps the existing declaration and ordering, and the change is the same in all three places. Behaviour does not change otherwise. The exception still propagates, and the comment stays correct: one failing printer still ends the loop, so printers after it in the result still get nothing. Making printing go on past a failing printer is a separate decision that I'm not making here. cmd1.Dispose() still runs only on the success path. A SqlCommand holds nothing on the connection the way an open reader does, so I'm leaving it as is.

A test should make Print throw for the first printer returned and then confirm that a new command on global.conn runs without a reader-already-open error. It should also check that the exception still reaches the caller and that the normal path still prints to every printer.